Using the hammer booster on a horizontal or vertical rocket should fire that rocket just as a tap does: it clears its whole row or column, leaves neighbouring rows alone, and uses up one hammer. Today the hit doesn't clear the rocket's line properly.

In HitWithBlast, the horizontal, vertical and colour specials are handled together. The code blanks their cell first, then calls HorizontalGemRowBlast, VerticalGemColumnBlast or ColorBlastCode. The rocket those calls start tags its target blocks in GamePlay._listOfMatchedBlock and reads that shared list each frame while it flies. The hammer's Action_After_Effect empties that list right after the hit, so the missiles lose their targets before reaching them. My plan is for the rocket to keep its own copy. After starting the row or column blast, I tell the newest entry in line_Bullets, which should be that rocket, to take its tagged blocks. The rocket also calls this while shooting. It deletes a block only if the block's new is_deleted flag is still false, so a block already cleared by something else, such as a big bomb, is passed by. I also stop pre-blanking the cell, so each special takes its own cell as it goes off, the way a tap fires it. The colour blast moves to its own branch and calls ColorBlastCode directly.

One thing to confirm is that the last entry in line_Bullets really is the rocket just created. A test should place a horizontal rocket, use the hammer on it, and check three things: the whole row is blank across cols 0–8, the cell below stays untouched, and exactly one hammer is spent.